The form that remembers the last-entered goods details does not compile cleanly: the local holding the origin value (txtXuatXu) clashes with another name in scope. The project should build again, and the origin should still be saved under HQGC_XUATXU as before.

The block reads each textbox into a short local (a, b, c, d, e, f, g, h…) and then writes them to the registry through clsAll.SetRegValue. The origin value from txtXuatXu is held in a local called e. This is probably inside an event handler whose parameter is already named e, so C# rejects a local of the same name in that scope. That is the only letter in the sequence likely to collide. I rename the local to e1 and update its one use, the HQGC_XUATXU write.

I could rename the handler parameter instead, but handlers conventionally keep sender/e, and changing the signature touches wiring for no benefit. I still need to check that nothing else in this block uses e meaning the origin value, and that no other e in the method is meant as the parameter. The registry key and the value stored stay the same. A test should confirm the project builds and that saving stores the txtXuatXu text under HQGC_XUATXU.